Asking a peer agent for its auth info can lose the reply. If the native callback fires before the pending request is recorded, the result has nowhere to go, and the caller's task never completes. The reply must always reach the waiting task, however quickly it arrives.

Right now, when AuthInfoTaskSource is null, the method registers OnAuthInfoReceived and calls Interop.Sap.PeerAgentRequestAuthInfo. Only after that does it create the TaskCompletionSource. If the callback runs during or right after the native call, before the assignment, it finds no source and drops the result. The method then hands back a task that waits forever. The method also reads AuthInfoTaskSource a second time for the return. A successful reply clears that field, so the second read can see null and throw.

My fix creates the source and stores it in AuthInfoTaskSource before the native request goes out. I also keep it in a local and return the local's Task. Repeat calls while a request is pending still share one task. A later call after a reply still starts a fresh request. The other request methods, Open with ConnectionTaskSource and the scan path, get the same local-capture treatment. The redundant Interop alias using also goes.

A test should fire the callback synchronously from inside the native request and check that the returned task completes with the reply. A second test should check that two calls made before the reply share one task.